The printed detail of this document loses quantities. When a size group has more sizes than the print layout has columns (seven, ten or fifteen), lines in the extra sizes vanish from the detail and from 小计. The printed totals then disagree with the bill. Also, when one style and colour appears at more than one discount or settlement price, each row shows amounts and a total pooled across all of them. Every quantity should appear in the printout, with overflow sizes counted in the last size column. Each price row should carry its own amounts and total.

Each of the three detail builds works the same way, differing in the column limit and, for ten and fifteen, in the added 种类 and 小类 fields. It rebuilds #Temp, which maps every b_size.id in a report size group to a KeyId such as Size1, Size2 and so on, ordered by showorder. It then deletes every #Temp row whose number is past the limit. Lines join to #Temp with an INNER JOIN, so a line whose size was deleted never reaches #Temp1. The comment above the seven-column build says so outright: those lines are dropped from the detail and from 小计. On a bill with a large size range, the printed quantity is short and the 小计 column does not match the document.

The fix I want keeps every size mapping and folds the overflow into the last column. Instead of deleting the rows past the limit, I relabel them as Size7, Size10 or Size15. The join then keeps those lines, they count in total, and the last column takes them in. The last column is already computed as total minus the sum of the earlier columns, not read from the pivot. So even if several overflow sizes share one KeyId, whatever the pivot does with the duplicates, the printed last column comes out right through the subtraction. That is why relabelling is enough here, and why I don't need to add extra pivot columns or rework the aggregation. The cast on KeyId still works after the update, because the new values keep the SizeN form.

The second problem is in the sub CTE. The amount subquery groups only by styleid and colorid and joins back on those two columns. The rows coming out of the pivot, however, still carry discount and s_price, and the final select prints both. If one style and colour appears at two discounts, both rows get the same pooled jcsums, jpsums, xpsums, spsums and total. The amounts then double-count across rows, and the derived last size column is wrong for each row, because it subtracts one row's sizes from the combined total. I add discount and s_price to the grouping and the join, so each printed row matches exactly its own slice of lines.

These columns can be NULL, and a plain equality join would silently drop such rows. So each new join condition also accepts the case where both sides are NULL. Changing the grouping keys is probably safer than trying to restrict the pivot instead, because the pivot side already has these columns available and it determines the printed rows.

The same edit has to go into all three builds, seven, ten and fifteen, so they stay consistent. The comments above each build need rewording too: they now say overflow sizes are dropped, and the seven-column one should also say the amounts are computed per style, colour, discount and settlement price. The header pivot that builds the size-name table is separate SQL. I should check whether it still shows only the names up to the limit, which is probably fine, because the last column then stands for "this size and beyond".

For tests, I want a bill whose size group has more than seven sizes, with quantities in the eighth and ninth. In the seven-column print, those quantities should appear in Size7 and in 小计, and 小计 should equal the bill total. I would repeat this around the ten and fifteen limits. Another case is one style and colour at two different discounts, expecting two rows, each with its own amounts and total. A further case has discount or s_price NULL on some lines, to confirm those rows still print. A bill within the limits should print exactly as before.